The Save As test writes first.vnm and second.vnm straight into the shared test folder, where they can clash with files other tests create or expect there. The test should keep its files in a folder of its own so its outcome depends only on itself.

SaveAsWritesTheTextUnderTheNameGivenAndDoesNothingWithoutAnEditor first clicks Save as with no editor open. It then writes first.vnm at the root of Ide.Folder, opens it, and types a full path to second.vnm, also at that root, into the dialog's editable ComboBox. Those are generic names in a folder other tests share, so a leftover or parallel file with the same name could make the assertions pass or fail for the wrong reason. Renaming the files would still leave them in the shared root, so I'd rather give this test its own "saveas" subfolder.

Ide.Write takes a relative name, and I'll pass "saveas/first.vnm". I still need to confirm that Write builds the path under Ide.Folder and creates missing directories. If it doesn't, Write needs to. The target path I build with Path.Combine(Ide.Folder, "saveas", "second.vnm"), so both files sit side by side. The test should still pin down that second.vnm ends up holding exactly the editor's text, and that Save as does nothing when no editor is open.